The scripted test world gives ships nothing realistic to work with. Its sea map only knows land and deep water, so a ship steered out of the channel never meets shallows and cannot run aground. Of the two ports, the first lies away from the bay, and neither is turned so that a ship loads from the water while a truck loads from the land. The truck pickup at the second airport also falls inside the ships' channel. I want shallows around every water area, ports whose ship point is in the bay and truck point is on land, and that airport's truck point on dry ground. Then ship jobs and groundings can be tested end to end.

Right now the test world paints blue 0 for land and 1 for sea into a 1024×1024 map. The water is the bay (x 297–379, y from 471 up), the channel to the ships' parking (x 356–381, y from 397 up), and a circle of radius 12 at every goods point in `guiScr.ticaretObjeler`. A pixel is either fully land or fully deep water. Judging by how the ship tests read `genScr.denizKontrol`, the game probably treats low non-zero values as shallows where a ship runs aground, and a reading of at least about 0.2 as water a ship may sail. This world never produces a low value, so grounding cannot happen in it.

I'll paint every water twice. First it goes three pixels wider at 0.1, then at its real size at 1. A loop over `kenar` = 3 then 0 keeps the shape code in one place: the rectangles widen by `kenar` on each side, the circle radius becomes `12 + kenar`, and the deep pass overwrites the middle. The result is a three-pixel band of shallows around the bay, the channel and each goods point. I considered computing distance to the nearest water per pixel, but that adds far more code than this map needs. Drawing order gives the same band. Bounds still hold. The widened rectangles start at x 294 or 353 and y 394 or 468, well inside the map. Their upper y bound stays at 1024. The circle loops are already clamped with `Mathf.Max`/`Mathf.Min`.

The ports come next. The bay begins at pixel 471, about world z 46, and its shallows now start around z 45.7. Both ports sit at z 45.6 on the shore. The bay spans x 297–379, about world 29 to 37, so liman1 at x 27 lies beside the bay, not on it. I'll move it to x 30. I'll also turn both ports 90° about y. That carries a local (-1, 0, 0) to world +z, so the ship point lands about a unit north, in deep water. The truck point (0.5, 0, 0) goes half a unit south, to about z 45.1, on land. The comment above the buildings should say this, because the orientation now carries meaning.

havaalani2 at (34.5, 40) puts its truck point at x 35, z 40. That is inside the channel, whose x range begins around 34.8 and whose z range begins around 38.8. The shallows reach down to about 38.5. Moving the airport to z 38 puts the point at about pixel row 389, below both, so it stands on land. The airport still sits beside the channel, which is the spot a test wants to check.

Other code has to change alongside this. The test helpers need to drive a vehicle along a given list of points, not only along roads, because a ship sails up the channel into the bay. The road check in the driving helper may also need a look at corners.

Three tests should cover this. The first is a truck job whose saved pickup is at havaalani2: `denizKontrol` must read 0 where the truck stops. The second is a ship job loaded and delivered at the ports: the reading must be at least 0.2 at the pickup, and payment must arrive. The third steers a ship west out of the channel onto the shore. It should run aground in the shallows, explode, lose the job's accepted price, and end up back at its parking place, with no exceptions logged.